When a level ends, the results screen always shows 0 for the kill criterion instead of the level's actual requirement. Players can't tell what target they had to meet. Separately, the tutorial has no way to step through its tips, so it can only ever show one.

In the results coroutine, GUIManager activates the KilledCriteria label and sets its text to the literal "0". That value never reflects the level, so the screen is wrong for any level whose requirement isn't zero. The level manager probably already holds the requirement as KilledCriteria. I can read myLevelManager.KilledCriteria and call ToString() on it. That is simpler than keeping a copy in GUIManager, and it can't drift out of sync.

For the tips, GUIManager has tipNumber, totalTips and myTip. I'll add a public virtual method that advances tipNumber and clamps it so it stays on the last tip, meaning it only increments while tipNumber < totalTips - 1. Making it virtual matches the other GUI entry points. Whatever drives the tips still needs checking to confirm it calls this method.

Tests should check that the results label shows the level's criterion, that repeated calls advance through the tips, and that the index stops at totalTips - 1.